On a partially filled page, viewports past the last slice of the series still get an image actor and show a blank black image, which sorting can then move around. Those viewports should stay empty, while every real slice, including the last one, is still shown.

Right now the check runs for each viewport but tests only whether the extent ends at or before the page's first slice, (nPageNum - 1) * 30. On a page that holds only some real slices, every viewport still gets an imgActor, so the ones past the end show the empty black picture the comment warns about. The comparison of dim[5] - 1 against the page start also looks off by one, because dim[5] is the last index of the extent. For example, a page whose start index equals dim[5] - 1 still has real slices but gets blanked.

I want the test made per viewport: compute that viewport's slice as i plus the page offset, and blank the viewport when that index is strictly greater than dim[5]. Using strict greater-than keeps the slice equal to dim[5] visible. The null imgActor still reaches AddActor later, so that call and the mask handling probably need a look to make sure null is handled. A test should use an extent that ends partway through a page. It should confirm that viewports up to and including dim[5] show images, that later viewports have no actor and no masks, and that a page starting exactly at the last slice is not blanked.